When a person signs a technical disclosure, the standard job activity record is generated, and the form is marked finished, once at most one person is left unsigned. If someone who already signed clicks again, the same step fires again. It should only fire when the click truly completes a pending signature, so records and status are not touched by repeat clicks.

Right now the handler loads the signer's T_FO_TECH_DISCLOSURE_PERSON row and sets DEAL_STATUS to 已完成 without checking its earlier value. It then counts the rows still marked 未完成 with a non-null USER_ID. If that count is 0 or 1, it treats the caller as the last signer: it sets tech.FORM_STATUS to 2 and creates the T_FO_JOB_ACTIVITY_RECORD when none exists. The count is probably taken before the current row is saved, which is why 1 is allowed. The flaw is that a person who signed already gets here again whenever the count is 0, so a repeat submit redoes the "last person" work.

The fix I want is to capture, before overwriting, whether this person's status was 未完成, and require that as well as the count condition. I prefer this to tightening the count alone: the count cannot tell a repeat signer from the real last one, since both can see 0. I'm leaving the `records == null` check in place. A test should show that a second click from someone already signed does not re-enter the completion branch, and that the true last pending signer still triggers it.